When the purchase-reference screen's voucher display (F10) launches the purchase-history screen through FkHb_D31S.exe, it passes start arguments: reference mode 0 and a data number. The purchase-history screen should use those arguments to open straight onto that voucher, showing its voucher number, supplier code and detail lines, with no user input and no message boxes. Without this, users jumping from the reference list cannot see the voucher they picked.

The purchase-history form probably looks only at its normal startup path and ignores FK01.gstrAddParam, so a launch from the purchase-reference F10 opens an empty screen. What I need to support is the argument layout that screen sends: an empty first slot, "0" for the reference mode in the second, and the DATA_NO in the third. On Show, the form should read that data number, load the D31_SIR_HD header plus its detail rows, and fill txtDenNo, lblSirskCd and the spd1_Main sheet, the same way a manual lookup would. Keying the load on DATA_NO rather than DEN_NO fits what the caller passes, and it skips any prompt or validation that expects typed input. Any startup code that currently raises messages on an empty form has to stay quiet in this path.

The test should save a new purchase, read back its DATA_NO and DEN_NO, set gstrAddParam to that three-element array, and show the form with messages captured. It should assert that no messages appear, that the voucher number and supplier code match, and that the sheet has 2 rows. The test must put the old gstrAddParam back in a Finally block so other tests are not affected. I still need to check how an out-of-range or missing data number should behave.